The CSV reader silently loses data. A blank line in the file makes ReadRow report end of stream, so every row after it is never read. A trailing comma drops the empty last field, so "a," reads as one field and not two. Both should be kept: a blank line should read as a row with one empty field, reading should go on after it, and a trailing comma should produce an empty final field.

Right now ReadRow returns false when String.IsNullOrEmpty(row.LineText), so an empty line looks exactly like a null from ReadLine at end of stream. Only null should end reading. The field loop runs while pos < row.LineText.Length, and the step past a comma only happens when pos is still inside the line. That means a line ending in a comma leaves the loop before it can read the last, empty field. Changing the loop to run while pos <= Length handles both cases the same way. An empty line enters the loop once and yields "". After a trailing comma, pos sits at Length and one more empty field is read.

Once pos can equal Length, the check for an opening quote must guard the index with pos < Length first. The comma step can then be an unconditional pos++, which pushes pos past Length and ends the loop. Ordinary lines still end after their last field, because pos moves to Length + 1. I still need to check that the unquoted-field scan and the quoted branch never read at index Length. The test should cover three things: "trailing," reads as "trailing" and "", a blank line reads as a single "", and a row after the blank line is still returned before the final false.